The static class that holds the server's error reason constants is named `Erep`. That name says nothing about what the class holds, so call sites that check `ContainsErrorReason(Erep.Reasons...)` are hard to read. The class should have a name that makes plain these are reasons the server sends back in its error responses. Every call site, including the tests, should use the new name, and behavior should stay exactly the same.

The class's doc comment says it holds the error reasons the server sends in `errors[].reason`, but the name `Erep` is opaque, and the abbreviation is unclear. In this file the meeting-update path checks `ContainsErrorReason` with `Reasons.accessTokenInvalid`, `conferenceFieldUnavailableForChange`, and `fieldHasInvalidValue` scoped to "schedule.start_time", and shows a warning message box for each. The conference-result path checks `accessTokenInvalid` and invokes `onLoginRequired`. All of these go through `Erep.Reasons`. I am renaming the class to `ServerErrors` and keeping the nested `Reasons` class and its constant names as they are. That way only the outer qualifier changes at each call site, and the message boxes, the login callback, and the start_time field argument stay the same.

I could add a using alias or a forwarding class named `Erep`, but that leaves two names for one thing. A full rename is cleaner. It is a pure rename, so the compiler will catch any reference I miss. Besides this file, the integration test that asserts the invalid start time and the bad access token must be updated, and I still need to search the project for any other `Erep` references. The existing test assertions should keep passing unchanged in meaning: a past start time still yields `fieldHasInvalidValue` on "schedule.start_time", and a bogus token still yields `accessTokenInvalid`.